The metaclass for TCMMouseWheel inherits from TWMPosition's metaclass through a meaningless nested name (jd) and takes its parent through another (aie). These names are hard to follow and no longer match how TWMPosition exposes its metaclass. TCMMouseWheel should use TWMPosition's readable metaclass and parent names so it builds and reads like the other message classes.

TCMMouseWheel has a nested metaclass, ma. It derives from TWMPosition.jd, and its constructor sets FClassParent to TWMPosition.jd.aie. The rest of the constructor stays as it is: it records TCMMouseWheel's type handle, and the static alb field and the lazy-loading class constructor are untouched. TWMPosition's metaclass is being given readable names, TMetaclass with the singleton field __o__TWMPosition, and TWMMouse is being switched to those names in the same way. After the rename, ma's base type and parent reference probably no longer resolve. I only need to change the base class and the FClassParent reference, and both stay fully qualified through Elrevia.Vcl.Messages.

I am not renaming ma or alb in this step. Other code may reference them, and keeping them limits the ripple. Other descendants of TWMPosition still need a search for any jd or aie left behind. A test should check that TCMMouseWheel's metaclass reports TWMPosition's metaclass instance as its class parent, and that the project compiles.